The rules loader in the CustomTitle plugin keeps the decrypted rules file contents in a variable named `error`, so anyone reading it thinks it holds an error message. Please give that variable an accurate name so the method is easier to follow. Behaviour must stay exactly the same.

The method starts a local string empty. Inside the `ProcessExtensions.Run` delegate, if `rulesPath` exists, it assigns the result of `FileEncryption.UnprotectFile(rulesPath, EncoderHelper.Password)` to that string. The string is then split on `Environment.NewLine` with empty entries removed, lines beginning with "#", having no comma, or having a comma as the first character are dropped, and the rest are split on commas. The local is called `error`, but it never holds an error; it holds the decrypted rules text. The name probably comes from copying another block and makes readers look for error handling that isn't there. I'm renaming it to `rulesText` and changing nothing else.

This is only a rename. The initial empty string, the missing-file path, the split and the filtering all stay the same. The existing comment notes that files with bare '\n' endings come through as a single line. That is a separate issue and I'm leaving it alone. The variable is local to this method, so nothing else needs updating. Any existing test that loads a sample rules file should pass as it does now.